When a system restart is pending, the bootstrapper's blocker for this condition is raised only at Error severity. The comment says it must block completely and cannot be ignored, but at this severity it probably can be bypassed. It should be a true hard stop.

In the branch that handles a pending system restart, the code adds a Blocker with BlockerSeverity.Error and Resources.BlockerRestartSystemPending to ChromeleonBa.Burn.Blockers. The comment above it states the intent clearly: it blocks completely and cannot be ignored. The reason given is that we cannot tell whether the user supplied a correct response file, and the LogonUIWatcher can hardly pass arguments to Burn after a reboot in the non-interactive host plan. Error severity probably still lets the user or the UI continue, so it does not match that intent. Raising it to BlockerSeverity.Fatal fixes this without any new mechanism.

The message resource stays the same. The neighbouring else-if branch for Burn.IsRestartPending is a different case, and I leave it alone. I still need to check how the UI and the silent path treat Fatal blockers, so that nothing else needs to change. A test should confirm that a pending system restart produces a Fatal blocker that cannot be dismissed.